The PDF export turns font styles into iTextSharp style flags using bare numbers: 1 for bold, 2 for italic, 4 for underline and 8 for strikethrough. The angle calculation also spells out pi as a long literal. These magic numbers are hard to read and could drift from the library's real values. Write them in terms of named library values instead, without changing the output.

In two places, the text-item export and the comment export that reads commentFont, the code checks the System.Drawing font style string for "Bold", "Underline", "Strikeout" and "Italic". Each match sets a hard-coded integer: bold 1, italic 2, underline 4, strikethrough 8. These are probably combined later into an iTextSharp font style. The numbers happen to match iTextSharp.text.Font's BOLD, ITALIC, UNDERLINE and STRIKETHRU constants. Nothing in the code says so, though, so a reader has to know the library's bit layout, and nothing ties the values to the library if they ever change. I'll use the library's named constants. I won't try to convert from the System.Drawing FontStyle enum, because although its bits match (Bold is 1, Italic is 2, Underline is 4 and Strikeout is 8 there too), that match is a coincidence rather than a contract.

The angle helper converts radians to degrees by dividing by 3.141592653589793. Math.PI is the same double value, so switching to it changes nothing numerically and just reads better. The only fallout to check is that iTextSharp.text.Font is not mistaken for System.Drawing.Font, which is why I write it fully qualified. A test should confirm that a bold-italic-underlined-strikeout font produces the same combined style value as before, and that the angle helper returns the same degrees for a few sample inputs.